SetAxisValue in the 3D space utility does nothing visible. Callers pass a Vector3 and an axis, given either as an index or as an E3DSpaceAxis, plus a value, but their vector comes back unchanged. Setting one component of a caller's vector by axis should actually update that vector, so code that relies on the helper behaves correctly.

Vector3 is a struct, so both SetAxisValue overloads take it by value. The E3DSpaceAxis overload writes the chosen component into its own copy, and that copy is thrown away when the method returns. The int overload casts the index to E3DSpaceAxis and forwards to the other overload, so it has the same problem. The caller's vector is never touched. I could return the modified Vector3 instead, but that changes the return type and every caller would have to assign the result. Passing the vector by ref keeps void and fixes the real bug. The int overload has to forward with ref as well. An axis that matches no case still leaves every component unchanged.

Every call site now has to add ref, which probably means other files need edits; I still need to look for them. A test should start from Vector3.one, call the int overload with axis 1 and value 5 by ref, and check that the caller's vector is (1, 5, 1).